In the boss-spawning code, the local variable that holds the `DRBoss` row is named `MonsterData`. That name is misleading and breaks local naming style. Rename it so readers see at once that it is a boss data row, and leave behaviour unchanged.

When `monsterCount` is above zero, this method fetches the `DRBoss` row for `monsterId` and writes `isNeedTooltip` onto that row. It then creates `monsterCount` `BossData` entities from the same row. The local is called `MonsterData`. That reads like a type or property name and suggests a generic monster row, not a boss row. It also uses PascalCase where locals should be camelCase. I'll rename it to `bossData`, which matches both the table type and the `BossData` it feeds.

The change stays purely cosmetic. The row lookup, the shared-row mutation described in the comment, the loop bounds and the `ShowBoss` call all stay the same. The local's scope ends inside the `if` block, so nothing outside it references the name. The same kind of cleanup is going into the other files, such as `bookInfo` becoming `skillInfo` and `haram` becoming `harmHp`. No new test is needed beyond confirming that the project compiles and that bosses still spawn with the tooltip flag set.